When a call from the bridge to the application server times out, the bridge reconnects and quietly sends the same EjecutarSQL or AS_ApplyUpdates call again. The server has often already received the first one, so an insert or an update can run twice. Timed-out calls should run at most once and should surface to the caller as an error that asks the user to log in again. Separately, ProgramLogin reports success (0) when the server cannot be reached. It should return 1 with the error text, so callers stop treating a failed login as a good one.

Today the TimeoutException handlers in the bridge's AS_ApplyUpdates and EjecutarSQL both call InicializaServer and then repeat the call on com with the same arguments. For AS_ApplyUpdates the retry also maps a null result to DBNull.Value, just like the normal path. A timeout on the client side says nothing about whether the server got the request. In the common slow-reply case the server has already executed it, so the retry sends it a second time. For reads that is only wasteful. For inserts and applied deltas it duplicates data.

I can't make the retry idempotent from the bridge, because nothing in these calls identifies a request. So I keep the reconnect, so that the next call has a working channel, and replace the resend with a thrown COMException. Its text is the exception type name plus the bridge's Message. The test probably expects that text to end with "por favor ingrese nuevamente", and I still need to confirm what Message holds. A COMException is what the COM callers already know how to show. The other choice, returning an error code, would not fit AS_ApplyUpdates, whose result is a variant, and a failed write must not pass unnoticed. ProgramLogin already catches its failures, but it returns 0 from both the catch above the timeout handler and the TimeoutException handler. Both should return 1 and leave the exception message in p_txtError.

The timeout path now uses the exception, so the catch clauses need the ex variable. I should also check the other bridge methods for the same catch-and-resend pattern, since only these two are in scope here. The existing reconnect test in the test class has to change. Its first EjecutarSQL after the setup probably used to be absorbed by the hidden retry. Now that call surfaces as a COMException, and the following call succeeds and returns the echoed data. The count of ProgramLogin "ana" lines in the server console should stay at 3.

Testing "the server received it but the client timed out" needs a reliable delay on the server side. The server writes each operation to Console.Out, which the test class already redirects into a StringWriter. I will replace that writer with a subclass that holds the first line starting with a chosen prefix for a second, then writes it and signals an event. Because the server is still inside the operation while that line is held, the reply is late. On the client I lower OperationTimeout on the private com channel to 200 ms. I reach that channel by reflection, because it is a non-public field of KNmTprot and I don't want a test-only hook in the product. Counting how often a line appears is needed in several places, so a small helper for it is worth adding.

The new test logs in, arms the hold for EjecutarSQL, and expects a COMException with the expected ending. It then waits up to ten seconds for the held line to be released, so the count is not read before the server finishes. It asserts that the INSERT line appears exactly once. It repeats the same steps for AS_ApplyUpdates on CARGOS, except that it does not check the message ending. Without the wait, a resend could still arrive after the assertion and the test would pass by accident. The hold clears its prefix on first use, so only one line is delayed.

For ProgramLogin, the login test gains a case: after a successful and an empty-user login, it closes the host, logs in again, and expects 1 and a non-empty error. Separately, the ServiceWrapper binding moves from SecurityMode.None to Transport. Whatever endpoint the tests open has to match that, and I still need to check it.